The Internet Explorer user-agent parser keeps the version it extracts in a local named `ngrgVersion`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read. Give it a plain, descriptive name. Parsing behaviour and output strings must stay exactly as they are.

In `ParseInternetExplorer`, the local `ngrgVersion` starts as null. If the user agent matches `rv:(\d+)\.(\d+)`, it is set to the major number. If there is no `rv:` but a Trident version is found, it is set to the Trident major plus 4. The method then returns either "Internet Explorer" or "Internet Explorer" followed by that number. The name `ngrgVersion` is unclear, and nothing in the method calls for a prefix, so I'll rename it to `version` in every place it is used. This is the same kind of naming cleanup being done in the session counting (`totalSessions`) and in the exception filter (`statusCode`).

This is a pure rename inside one method. No signature changes, and the regexes, the +4 offset and the return strings stay as they are. Existing tests on user-agent parsing should still pass unchanged. Good cases to pin are "rv:11.0", which should give "Internet Explorer 11", a Trident-only agent such as "Trident/7.0", which should give "Internet Explorer 11", and an agent with neither, which should give plain "Internet Explorer".